The validation code calls Double.IsFinite in many places: camera framing, viewport look directions, and numeric input checks in several dialogs. That method is probably missing on a framework the project has to build for, so these files fail to compile there. The checks must build on every target and still reject NaN and both infinities exactly as they do today.

Each of these checks relies on Double.IsFinite. CameraSceneFraming uses it to reset a bad FieldOfView to 45 and to stop UpdateClipping when the look direction length, the radius, or the computed near and far values are not finite. The dialogs use it after TryParse to reject "NaN" and "Infinity". The viewport uses it on LengthSquared before normalizing. Double.IsFinite only exists on newer runtimes, so I suspect these are the compile errors on the older target. I could write Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at every call site, but that is verbose and easy to get wrong inside the long OrElse chains. Instead I want one shared IsFinite(Double) that all callers reach unqualified. It probably belongs in a module that every file already imports, and I still need to confirm that.

The helper must give exactly what Double.IsFinite gave. It returns False for NaN, PositiveInfinity and NegativeInfinity, and True for zero, negative zero, negatives, Double.Epsilon and MaxValue. Then the comparisons that follow, such as fov >= 179.0 or size > 100, keep their meaning. A unit test should pin those eight inputs. I also need to search the project for any other Double.IsFinite calls.